On the temperature-field controller calibration screen, the operator can pick a calibration date with the date dialog, and the label then shows that date. But when the calibration is applied or saved, the stored record and the correction data still carry today's date, not the date the operator picked. So the date the operator sees and the date that is kept do not match. Anyone who enters a calibration after the fact gets wrong history. The date shown on screen should be the date written into the correction data and into both kinds of saved calibration record.

Right now the calibration date lives only as text in lblDateTime. On initialisation it is set from DateTimeEx.Now.ToDateString(). The date-picker handler overwrites that text with dateform.CurrentDateEx.ToDateString() when the dialog returns OK. Three places then ignore the label and read the clock again with DateTimeEx.Now.Date: the date argument at the end of the call that builds the temperature-field data from tairPoint, extValues and calpoints; the CalibrationDataInfo built when isSave is true; and the CalibrationDataInfo built on the non-save path after SetAxialTempCorrectionIncrement succeeds. So the user's choice is purely cosmetic.

Parsing the label text back into a date would be fragile, because it depends on the ToDateString format and culture. I'd rather keep the real value in a field next to sysUnit and tickCounter, call it calDate, and start it at DateTimeEx.Now. The initialisation routine that resets tairPoint to NaN should set calDate to DateTimeEx.Now and then render the label from it, so a re-initialised form never keeps a stale date from an earlier session. The date dialog should set calDate from dateform.CurrentDateEx on OK and update the label in the same step. That needs braces, because the if currently guards a single statement. On Cancel both stay unchanged.

Then all three uses of DateTimeEx.Now.Date become calDate.Date, so the data-building call and both CalibrationDataInfo constructions agree with each other and with the screen. Using .Date keeps the current behaviour of dropping the time part. A date picked from the dialog probably has no time part anyway, but the default Now does. Nothing else in the file seems to read the date. I should still grep for other DateTimeEx.Now uses in this form that are tied to the calibration record, and check whether any code outside the file expects the saved date to be "today".

A test should pin down a few cases. If the operator picks a past date and applies without saving, the CalibrationDataInfo and the correction data carry that date. The isSave path does the same. Cancelling the date dialog leaves the previous date in place. Re-initialising the form puts the date back to today.